When a PreparePasteClibboard handler on the grid changes only part of the paste setup, such as only the start column, the paste ignores the current row and the clipboard text. Handlers should only have to change what they care about. Everything they leave alone should keep the values used with no handler: the current cell, else the top-left cell, plus the clipboard text.

Today, when a handler is attached to PreparePasteClibboard, the grid raises it with a freshly constructed PreparePasteClipboardEventArgs. None of its fields are filled in. A handler that only sets StartColumnIndex therefore leaves StartRowIndex at its default and Lines empty or unset. The paste then lands in the wrong row or takes nothing from the clipboard. Only the no-handler path uses the current cell and the clipboard text. I'll seed the event args before raising the event. StartRowIndex and StartColumnIndex come from CurrentCellAddress, clamped with Math.Max(0, …) so that a missing current cell (-1) falls back to the top-left cell. Lines comes from Clipboard.GetText() split on '\n'. Seeding like this keeps the handler contract simple. It is better than guessing afterwards which fields the handler touched, because zero is a valid index.

The XML doc on the event needs to say that the defaults are what the handler leaves. The code after the event that reads e1 probably needs a look too, to confirm it uses these seeded values. For the test, I'll make a small subclass that exposes PasteClipboard. It sets up two columns and two rows with the current cell at row 1, column 0, and a handler that sets only StartColumnIndex = 1. After pasting "x", the test should find "x" in row 1, column 1, and "b0" still unchanged in row 0.